The slope helpers in the geometry namespace take parameters with a misspelled, oddly capitalised name, Horiztontalrun, and capitalised VerticalRise. They also hold throwaway locals. Callers who pass named arguments see this sloppiness. I want conventional camelCase names and simpler bodies, with results exactly the same.

SlopeAngle returns Math.Atan of rise over run in radians, and SlopeGrade returns rise over run times 100. Each one first stores the result in a local (Theta, EngineerPercent) and then returns that local. The parameter names break C# camelCase and carry the typo "Horiztontalrun". The same pair of helpers is being cleaned up the same way elsewhere in the codebase, so I rename to horizontalRun and verticalRise in both places to keep the public surface consistent. I return each expression directly. The argument order and the math stay as they are, so the documented behaviour is unchanged. A zero run still gives ±pi/2 or NaN for the angle, and infinity or NaN for the grade.

Renaming parameters is source-breaking only for callers that use named arguments. Those call sites probably need a look. Tests should pin SlopeGrade(4, 1) to 25 and SlopeAngle(1, 1) to about 0.785. They should also cover the zero-run results.